SetModeACode rebuilds its Mode A identity field by parsing a two-character name such as "C1" or "B4" for every bit on every call. Working out each digit and bit position from text is slow and hard to check against the 12-bit code layout. I want a leaner, more readable encoder that gives exactly the same field for every code, in both the 12-bit and 13-bit forms.

Right now IdentityBits is a string array in the order C1 A1 C2 A2 C4 A4 X B1 D1 B2 D2 B4 D4. For each entry, SetModeACode works out a digit shift with "DCBA".IndexOf, which gives D=0, C=1, B=2 and A=3, multiplied by 3 in the code. It then maps the second character 1, 2 or 4 to a shift of 0, 1 or 2 and pulls that bit out of code. The X entry is skipped when bits < 13; otherwise it is shifted in as zero. That is a lot of string work to reach a fixed bit number. I will store the bit numbers themselves instead: C1=3, A1=9, C2=4, A2=10, C4=5, A4=11, B1=6, D1=0, B2=7, D2=1, B4=8, D4=2. X becomes -1, and its meaning is written in the doc comment. Each value matches the old shift arithmetic. Once the table is precomputed, the loop body is one shift-and-or, with a negative entry standing for the always-zero X.

The one edge case is X. It has to stay out of the field when bits < 13 and come out as zero when bits is 13. A test should check every single-bit input (1 << n for n from 0 to 11) against its expected output position, for both 12 and 13 bits, plus a mixed code such as 7777 octal. That pins the ordering and shows the result has not changed.